Reopening the chapter view after it has been used once can leave recycled chapter position items hidden, so scene positions are missing. Looking up a role icon also crashes when the chapter's "more" view was never created. Both should behave correctly on reuse.

When the chapter positions are built, the loop either creates a new item or takes one from m_chapterPosItemList and calls SetPosData on it. A pooled item was probably deactivated when the view was last cleared or when a chapter had fewer scenes. Nothing reactivates it, so it gets fresh data but stays invisible. I'll call SetActive(true) in the reuse branch only, since the creation branch presumably yields an active item already. Activating before SetPosData also lets any setup inside it run on an active object. Whether the code that hides surplus items after the loop still works with this needs a look.

In the role icon lookup, when the role isn't in m_chapterRoleItemList, the code reads m_chapterMoreViewItem.GetRoleItemList without checking m_chapterMoreViewItem, which can be null when no overflow view exists. The existing null check on _tempList already covers the "not found" path, so I'll only guard the member access and keep that fallback. A test should reopen a chapter and check every position shows, and look up an unlisted role with no more view present.